The reconstruction server client passes `(string)null` as the second argument to every parameterless `Listen` call: disconnect, `Start`, `Release`, `Stop`, the `Status` getter and the `Information` getter. These casts are noise and make readers wonder whether an overload choice depends on them. This is part of a wider cleanup of redundant casts. The code should read plainly and behave exactly as it does now.

Each of these calls sends a command name with no argument, hands `Listen` a null that is explicitly typed as string, and then reads the reply. `Start`, `Release`, `Stop` and `Status` return its `Status`, and `Information` returns its `Parameters`. The disconnect path still sends the command and waits for the reply before the short sleep and the locked socket close. A `(string)null` cast only matters when overload resolution needs it. So before I drop it, I have to check every `Listen` overload in the class.

If there is probably a single overload, or the string one is the only applicable match for an untyped null, the plain `null` binds to the same method and the compiled call does not change. If another overload exists with a sealed or unrelated reference type, a bare null could become ambiguous. The build would catch that rather than let it pass silently, but I still want to confirm it before touching all six sites in the same way. I am leaving the rest of each method alone. The build is the main test. Beyond that, a check that each command still sends the same name and returns the same reply field is enough.